The SCADA import classes still key their pipe-status mapping to the old element-type indices and the old SCADA status enums. Pipe status imports should use the domain element type identifiers and the shared transform status codes, consistent with the other importers, so pipe targets keep resolving correctly.

The pipe status importer fills its enumeration mapping only when the target type ID equals ScadaModelElementTypes.Pipe.Index. In that case it maps ScadaValuePipeStatusMap.Closed to 0 and Open to 1. The neighbouring importers for pumps, valves and the HydComm-based pipe importers are all moving to DomainElementType values and the Transform*Status enums. If this file keeps the old index, it probably stops matching the IDs that targets now carry, and every code would be rejected.

I'll compare against (int)DomainElementType.IdahoPipeElementManager and key the mapping on TransformPipeStatus.Closed and Open. The target values 0d and 1d stay as they are. I'm not adding a local alias, because the sibling files cast the domain enum inline. A test should check that a pipe target maps Closed to 0 and Open to 1, and that a non-pipe type maps nothing. I still need to confirm that TransformPipeStatus has the same numeric codes the adapter emits.